In wagon shooting levels (the ones that use the gyro camera), a tap on the screen should fire a shot, but a tap that lands on a UI element, such as a button, should not. Right now a tap over the UI can probably still count as a shot in these levels, so players score or waste shots when they only meant to press a button. Taps should behave the way mouse clicks already do.

The existing test for clicks already pins the rule that a click over the UI does not score and a click elsewhere does. Touch input in a wagon level probably takes a separate path through the tap handling on GEnv (TapScreen), and I need to check whether that path asks the UI-hover question. If it does not, I add the check there. I do not want to push the blocking into the UI layer, because the click path already uses this check. For touch, the check probably has to be made per finger, using the touch's fingerId rather than the mouse pointer. I also need to decide which phase counts: the tap begins on one frame and ends on the next, and it must fire exactly once.

The test registers a wagon level with one centre target and plays it. It sends a Began touch and then an Ended touch on successive frames while the pointer is over the UI, and the score must stay 0. The same tap with the UI flag cleared must reach 30. In the existing mixed test I add a frame after clearing the touches, so the released touch is processed before the following mouse clicks and is not mixed up with them.